If a traffic-sign list resource (alert, danger or info) ends with a newline, the written test round breaks. Instead of starting normally, it hits an empty sign entry. Sign lists with a trailing newline should load the round just like lists without one, because editors often add that newline on their own.

The round loads the alert, danger and info sign lists from their "-files" text assets and splits each one on '\n'. The existing comment admits that a trailing newline leaves an empty last entry. That empty string then goes into the signNames loop as if it were a sign line. Each line is meant to be tab-separated into sprite name, Nepali name and English name, so an empty entry probably fails whenever a field is indexed or a sprite is looked up. Splitting with StringSplitOptions.RemoveEmptyEntries drops that entry, along with any blank lines in the middle. This is simpler than trimming the text or filtering inside each loop.

The same split on '\n' happens in the code that picks a sign by type and reads the font-dependent field, so it needs the same option there. A test should copy the resources, add a newline to every "-files" asset, start a quiz, and confirm that no exception is raised and the count reads "1/20".